The resource provider's culture cache is shared across requests, and under concurrent load its reads, creation, replacement and clearing can collide, giving intermittent errors or corrupt lookups. The cache accesses need to be safe when many requests hit them at once. Separately, when a missing translation is saved, the company is parsed from the logged-in user name. With direct login and AD integration both switched on, that name does not follow the expected format, so saving fails. In that setup, new resources should be saved under the default company, as they already are for anonymous users.

Right now `_resourceCache` is a `ListDictionary` that is lazily created, read for the per-culture dictionary in `GetObject`, replaced outright on every call when `_MiberaApplicationID` is 32, and emptied in `ClearResourceCache`. None of this is synchronized. `ListDictionary` is not thread-safe, and this cache is probably shared across requests. Two requests can race on the null check and each create a dictionary, or one can read while another clears or swaps it. I'll wrap each of those touch points in `lock (_SyncLock)`. That covers the lazy creation together with the culture lookup, the replacement in the application-32 branch, and the `Clear()` call. I still need to check that `_SyncLock` is declared with the same lifetime as the cache, so both are static or both are instance members. Otherwise the lock protects nothing.

I'm keeping the lock scope narrow. The later load-and-fill step that runs when `localResourceCache` is null or empty stays outside the lock, because it goes to the database and holding a lock across that would serialize every request. A fuller approach would swap in a concurrent dictionary. That would mean changing the field's type and every place that uses it, so plain locking is the smaller change.

The second issue is the company id used when saving a newly translated resource. The code calls `int.Parse(HttpContext.Current.User.Identity.Name.Split('|')[1])`. When `UtilitiesBLL.DirectLogin` and `UtilitiesBLL.ADIntegration` are both "On", the identity name probably has no `|` part, so indexing `[1]` throws. In that case I'll check the two settings first and pass company 1, which matches the anonymous fallback.

Tests should cover a few things. Concurrent `GetObject` calls mixed with `ClearResourceCache` must not throw. Saving a missing resource in AD direct-login mode must store it under company 1. A normal `name|company` user must still save under the parsed company.